A running order's bill carrying the buyer's GSTIN should be e-invoiced from F12's "GENERATE E-INVOICE", with an IRN coming back. Today the tax lookup in GetServiceTax returns only the tax and cess amounts, not the GST rate they were worked at. The e-invoice and service-bill paths need that percentage to fill the invoice correctly, and without it they cannot report the rate.

Today GetServiceTax fetches the first matching row for the table number, amount and date. It computes the tax at mSTR percent, then a cess and a second cess, each taken either on the tax or on the amount depending on the row's cessonwhat flags. It returns a three-element array. The rate that drove the tax is lost, so a caller building an e-invoice or a service bill would have to query the table again to learn the GST %. I'd rather have the lookup hand back the rate it already has. So I widen the array to six zero-initialised places and set place 5 to mSTR. The existing indexes 0–2 keep their meaning, so current callers are unaffected. Places 3 and 4 stay zero for now. When no row matches, the early return gives the six-element zero array, so the rate reads as 0.

I document the layout in a comment above the function because the indexes are positional. Callers that use the rate still need a look to make sure they read index 5. The new F12 test should pin the end-to-end outcome: a bill with a buyer's GSTIN gets a Status_cd 1 answer and the expected IRN.